Removing entries from the AVL tree misbehaves when several entries share a key. When a node with two children is replaced by its successor or predecessor, that node's chain of same-key entries is lost. Removing an entry that sits in such a chain is treated as removing the only root node. Removing by key discards the whole chain instead of just the first entry. Separately, the string hash grows without bound for long keys and gives unreliable indices. Removal should keep the other same-key entries, and hashing should stay stable for any key length.

Nodes with an equal key hang off the tree node through N, as a chain with no tree links. In RemoveNode, when R takes over P's place, it copies only Data and Key, so whatever chain P carried is dropped. In the leaf branch, a node with a null P is assumed to be the root and first is set to null. A chained entry also has a null parent, so removing one of those empties the whole tree. The key-based removal calls RemoveNode(n) unconditionally, so every entry under that key disappears at once.

My fix has three parts. I copy N together with Data and Key in both replacement branches. In the leaf case, I check for a parent-less node that is not first before the root case, find its key's chain head with GetNodeList, and unlink it there with RemoveFromList. I still need to confirm that those helpers match on data and key the way I expect. In the key removal, when n has a chain, I move the next entry's data into n and skip over that entry, so the tree shape and balance stay the same. Only when no chain exists do I remove the tree node. That is cheaper and simpler than restructuring the tree.

For hashIndex, h is a float built as s[i] + 31*h. For longer strings it loses precision and can overflow to infinity, which turns the modulo into NaN. I reduce modulo sizeOfHashMap at every step. This keeps h below the size and gives the same index as exact integer arithmetic, as in the "ab" example giving 5. Tests should cover: removing a two-child node whose key has duplicates, removing a chained entry while other entries remain, key removal with and without a chain, and a long string whose index stays within the map size.